Several ordinary SVG files fail to import or come out wrong. A transform written with spaces, such as "rotate(45 10 20)" or "translate(5, 7)", is not read properly. Rotation about a centre point is ignored, so shapes turn about the origin. Rect, line and ellipse elements that leave out coordinate attributes crash the import, although SVG says these default to 0. Polyline points with repeated spaces or an odd number of values throw. A path's last command is sometimes missed or overruns the tokens. These files should import correctly, because editors commonly produce them.

The transform parser puts a space before each function name and then splits on spaces, so that each function becomes one token. That only works when the parameters inside the parentheses contain no whitespace. "rotate(45 10 20)" or "translate(5, 7)" gets cut into several tokens, and the parameter list that reaches the rotate and translate branches is wrong. I want to normalise each parenthesised group before that split: trim it, then collapse any run of whitespace, or a comma with whitespace around it, into a single comma. I still need to check that the later parameter split is on commas, but the rotate branch indexing parameters[0] probably relies on that. Doing this with a regex over each "(...)" group leaves the existing Replace chain on function names as it is.

Once the parameters arrive intact, rotate can see three values. Today it reads only parameters[0] and rotates about the origin. SVG defines rotate(a, cx, cy) as translate(cx, cy), then rotate(a), then translate(-cx, -cy). Functions added to tfs apply in the order they are added, so I add a translation by (-cx, -cy), then the rotation, then a translation by (+cx, +cy). This reuses TransformType.Translation and avoids adding a new rotation-about-point type to TransformFunction and to whatever builds the matrix. With one parameter the behaviour does not change. A two-parameter rotate is invalid SVG, and I leave it rotating about the origin.

For the basic shapes, the rect x and y, the line x1, y1, x2 and y2, and the ellipse cx and cy currently go straight through getElementAttribute(...).ToString(). When the attribute is missing, that call probably returns null, and the import throws. SVG gives these a default of 0. So I start each value at 0 and parse only when the attribute is not null. Width, height, rx and ry stay required, because a shape without them has no meaningful geometry, and making them optional is a separate decision.

For points on polyline/polygon, commas become spaces, so "1, 2" turns into "1  2", and Split(' ') produces empty strings that Double.Parse rejects. I split with RemoveEmptyEntries instead. The loop runs while i < p.Length and reads p[i + 1], so an odd count overruns the array. I change the condition to i + 1 < p.Length, which drops a trailing unpaired value. That is more forgiving than SVG's error rule, but it keeps the rest of the shape.

In path parsing, the scan for the next command letter runs while j != count-1. It therefore never looks at the final token. When j starts at count, which happens when i is the last index, the condition stays true and p[j] reads past the end. Using j < count covers both cases. I still need to check how the code after the loop uses j and break_out when no command is found, because j can now end at count rather than count-1.

Tests should cover these points. "rotate(90 10 10)" must leave (10,10) fixed and send (20,10) to (10,20). "translate(5 , 7)" must equal "translate(5,7)". A rect with no x and y must start at the origin, and a line and an ellipse with omitted coordinates must do the same. Polyline points with double spaces must parse, and an odd count must neither throw nor include the leftover value. A path whose final token is a command letter must parse without an index error.